In the menu test class, the static helper that builds the common scene, steps the host once and returns the achievement pop-up is called `Achieves()`. The name reads like a verb or a count and does not say what comes back, so someone reading `AchievementMessage popup = Achieves();` has to open the helper to learn that they get the pop-up. The helper should get a name that states it returns the achievement pop-up, and every test that calls it should use that name. Test behaviour must not change. This is a readability fix only.

The helper in MenuTests sets up the common scene through `Scenes.Common()`, calls `Host.Step()`, and returns an `AchievementMessage`. Its comment calls it "the achievement objects (Backend, pop-up)". The name `Achieves()` hides what it returns, and it looks like the `"1_achieves"` PlayerPrefs key the same tests check, which makes the assertions harder to read. I'm renaming it to `AchievementPopup()` because the return value is the pop-up, and most callers store it in a variable called `popup`.

I thought about a longer name that also mentions the backend setup, such as something with "Setup" in it. But callers only care about the returned pop-up, and the scene setup is a side effect the comment already covers. A noun-style name also matches how `Get<Backend>(...)` and similar calls read. I'm leaving the body and the comment alone, since the behaviour must stay the same.

The method is static and private to this test class, and no other file changes, so only the call sites in this file need updating. Those are the unlock-once test, the persistence test that calls it twice (once before and once after `Host.Reset()`), `AchievementsCleared_IsTrueOnce`, and the language-dependent messages theory. The last two ignore the return value and call it only for setup. I'll search the file for any other `Achieves(` so the build stays clean. I must not touch the `"1_achieves"` string, because it is a prefs key and not the method. No new test is needed. The existing tests passing unchanged is the check that the rename changes nothing.